When a parameter is not yet bound to an instruction, the on-screen keypad treats it as an integer, so the dot and sign keys have no effect and the user cannot type decimals or negative numbers. Such parameters should accept float-style input.

Right now ButtonClicked looks only at ActiveParameterView.Parameter.ParameterFormat. It routes PositiveFloat and Float to ButtonClickedFloat, and everything else takes the integer path. A parameter whose Instruction is null has no instruction to define what it holds. Whatever format it carries, probably a default, sends it down the integer path. That is why the dot and sign keys do nothing for it. Since such a parameter could end up holding any kind of value, the most permissive float handling fits it best.

I will add a null check on Parameter.Instruction ahead of the format comparisons, so an unbound parameter goes to ButtonClickedFloat regardless of its format, and I will update the doc comment to match. Checking the instruction beats changing the default format, because the format may still matter once the parameter is bound. Some other code probably needs to validate or convert the value once an instruction is attached; I still need to check that. A test should confirm that an unbound parameter accepts a dot and a sign, and that a bound integer-format parameter still ignores them.